A rare enemy (type 2) only gets its time limit when it scales in over three seconds. When it appears at once, for example probably when a saved battle is resumed, no limit is parsed, and the limit display and the double indicator stay hidden. The rare enemy then never counts down or runs off, and the player never sees how long is left. Any rare enemy should load its limit, either the saved one or the one stored for the battle, and show the countdown however it appears.

In enemyFadeIn the type == 2 block sits inside the flg == 1 branch, next to the three-second iTween.ScaleFrom. That block parses limitTime, either from limit_time_pref or from PREFS_KEY_BATTLE_LIMIT_DATE, and turns on limitTimeGroup and doubleTextObj. With flg 2 the enemy gets only the zero-time scale, so limitTime is never set and the timer UI stays off. The doc comment even says that only flg 1 "may start the rare-enemy timer". The way an enemy appears should not decide whether it has a limit. The limit belongs to the enemy type.

The fix is to move the type == 2 block out of the flg == 1 branch so it runs for both flg values, after the flg 1 scale and before the flg 2 one. I keep the fade logic keyed on flg and leave the parsing alone. A flg 2 copy of the block would also work, but it would duplicate the parsing and could drift. DateTime.Parse still throws if the value is not a date it accepts. A flg 2 rare enemy now reaches that parse too, so a resumed rare battle has to carry a valid limit, either passed in as limit_time_pref or saved in the prefs key. I update the summary comment to match.

Other fixes in GameAction probably go with this. The encounter should not reuse a resumed battle's limit_time_pref. Attacks should stop as soon as the time is up. The through should end the battle and clear its save. Tests should resume a rare enemy from a save with a limit a few seconds ahead. They should check that LimitTimeGroup appears and counts down, that the enemy runs off with no attack after the limit, and that what was drained is banked. They should also check that a rare enemy met after a resumed rare battle gets a new limit about 30 minutes on.